The tests in this suite still tag their section headers and test descriptions with internal work numbers, such as "job 21", "job 27" and "job 30". Those numbers mean nothing to anyone reading the tests now and will go stale. The comments should describe the behaviour under test in plain words, with no tracking labels, so the tests read as lasting documentation.

In the Game.Tests file, the section banners read "---- job 21: matchmaking ----", "---- job 27: audio and music ----" and "---- job 30: debug overlay and logger ----". The lead comments above some tests also start with "Job 21:", "Job 27:" or "Job 30:". Examples are the matchmaking test, the menu music test (MenuMusicPlaysItsIntroThenLoopsAndAnotherTrackWaitsForTheOutro) and the debug overlay test (TheDebugOverlayShowsFrameRateAndConnectionUnlessTheProfileHidesIt). The topic names already say what each section covers, so the job number adds nothing a reader can act on.

I will drop the "job N:" prefix from each banner and keep the topic text. In each lead comment I will remove the "Job N:" prefix and capitalise the first word of what remains, so the sentence still reads correctly ("The player asks…", "The menu music…", "The debug overlay…"). I am not touching test names, attributes or assertions, so behaviour stays exactly the same and no new test is needed; the suite should simply pass as before.

I could renumber or reword the sections more broadly, but the goal is only to remove the labels, so I keep the wording otherwise intact. Other files carry the same kind of labels, so I should probably search the project for "job " in comments and clean those up the same way.